In the ranked-bot mode test, the clicks on FindMatchButton and ForfeitGameButton can fail without anyone noticing. If a click never lands, the test just times out later in a RunUntil wait. The test should fail right away, and clearly, when either button cannot be clicked.

Right now the test presses FindMatchButton and then ForfeitGameButton with TestHost.Click and ignores what happens. Nothing checks that the click worked. If the button is missing or inactive, the first sign of trouble is a RunUntil timeout up to 60 seconds later, with a message about "the ranked bot match" or "the end-game screen", which points at the wrong step. TestHost.Command("click …") probably returns an empty string on success and an error message otherwise. Asserting that it returns string.Empty makes a failed click fail the test at the right line, and the message shows up in the assertion output.

I only change these two clicks in this test and leave the waits, the matchType check and the rating "?" check alone. Other tests may still use TestHost.Click. Whether they should switch too needs a separate look, and I don't change them here. The test itself should now pin down that both clicks succeed.